When a GPU is detected but reports no temperature, the slow sensor update never refreshes the CPU. The temperature fallback then sits on a stale CPU reading. The CPU should also refresh in that case, so the displayed temperature keeps moving.

Today UpdateSlow refreshes the GPU through _host.UpdateIfNeeded when _gpu is non-null. It refreshes the CPU only in the else branch, which means only when there is no GPU at all. The comment says the CPU refresh is there so the temperature fallback further down still moves. I infer that fallback reads a CPU temperature when the GPU one is missing. But a GPU whose temperature sensor, _temp, has a null Value still counts as "having a GPU". So the CPU hardware is never updated in that case, and the fallback reads a frozen value.

Rather than restructure the fallback, I keep the GPU update as it is and make the CPU update its own check. It runs when _gpu is null or _temp?.Value is null, provided _host.Cpu exists. The null-conditional covers _temp being null itself. Both updates use the same 1000 ms throttle, so at most the CPU gets refreshed once more per interval. A test should pin down that a GPU with no temperature value still leads to a CPU update.